The ByKey extension methods for the Dynamics data entities, such as Action, ProjectFormSetup, AdvanceReport and LabelGeneration, name their entity and Single types under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The generated types appear to live under Microsoft.Dynamics.DataEntities, so these helpers point at the wrong types. They should target the real entity types so callers can look records up by key.

Today each ByKey overload extends DataServiceQuery of a type spelled as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.Something. The extension classes themselves are declared in that namespace. The entity and Single types appear to be in global::Microsoft.Dynamics.DataEntities, though I should confirm that before relying on it. If so, these references probably do not resolve, or at least do not match the queries a context hands out.

My fix is to change only the type references to global::Microsoft.Dynamics.DataEntities and leave the enclosing namespace alone, so callers' existing using directives still find the extensions. Moving the classes to the other namespace would break those callers. For Action I keep the global:: qualification, because the doc comment explains that it keeps the name from binding to System.Action. In this file the return type ActionSingle is still written without qualification. I still need to check how it resolves from inside the VALRILIA namespace.

The other per-entity ByKey files, including the generated ones not listed here, need the same rewrite. A test should compile a call to ByKey(dataAreaId, action) on the context's Action query. It should assert that the key path names dataAreaId and Action, and do the same for one two-key entity.